Decoding a barcode into the model's parts goes wrong when the separator is longer than one character. The parts come out split wrongly or not at all. Opening the font picker can also crash when installed fonts report the same family name twice. Both should just work.

When decoded content is filled into grdContentOnPageDecoder, barcodeReaderResult.Split is called with the string from MakeSplitCharsSpec. That string can be several characters, for example when a {name} symbol expands to more than one code. String.Split on .NET Framework takes no lone string as separator, so VB probably converts the string and splits on its first character alone. Encoding in MakeContent joins with the whole string, so the two sides disagree. VB's Strings.Split treats the delimiter as one whole string, which matches the encoder. That avoids building a String() array and picking a StringSplitOptions value. The Math.Min over row count and part count stays as it is.

The font list adds every InstalledFontCollection family name with dict.Add, which throws on a repeated key. Font sets, probably on Mono, can report duplicate names. Assigning through the indexer keeps one entry per name and doesn't throw, and that is all the picker needs. A test should decode content built with a multi-character separator and check every row gets the right part. A second test should open the font list without an exception.